In NewCode, the pattern variable that holds the trimmed terminal code is called `z`. The name says nothing about what it holds, so a reader has to work it out from the expression. Give it a descriptive name so the one-liner reads plainly. The generated code must not change.

NewCode builds "T", then the trimmed terminal code (or "0" when it is empty or null), then "-" and the timestamp in yyMMddHHmmss under the invariant culture. The trimmed value is bound with `is var z` and then checked and used. It is the only local in the expression. Neighbouring code is getting the same kind of cleanup: cryptic or misleading locals such as `men`, `lines_` and `device_conn` are being replaced with names that say what they hold. Here the obvious name is `terminal`. It echoes the parameter `terminalCode` without shadowing it, and it fits the doc comment's "the terminal that keyed it".

This is only a rename inside the pattern. The null coalescing, the Trim, the length check, the "0" fallback and the format string all stay exactly as they are. I am keeping the expression-bodied form rather than splitting it into statements so the change stays minimal. A test only needs to pin the output: a padded terminal code comes back trimmed, and a null or blank code gives "T0-" followed by the timestamp.